In the PDF export's SaveToFile, the metadata lookups for creator, title, subject and author all store their result in a local variable named `obj`. The name says nothing about what the variable holds, so the block is harder to read and review than it should be. The variable should get a name that says it holds the requested meta value. Behaviour must not change: a missing value still becomes an empty string, and everything else passes through ToString.

SaveToFile builds an ExportFilenames instance. It then calls RequestMetaInformation four times, once each for the Creator, Title, Subject and Author entries of ImageMetaInformationEventArgs.ImageMetaInformationTypes. Every call stores its result in one reused local called `obj`. A null result gives String.Empty, and anything else gives its ToString(). The logic is fine. The only problem is that `obj` tells a reader nothing, and this block sets the document metadata, so it should read clearly.

I'll rename the local to `metaValue` and leave the structure alone. I also thought about pulling the repeated null-check-and-ToString pattern into a helper, or one variable per field. The code itself suggests both, but either would change more than a naming fix needs to. A helper would also add a new member to review. Reusing a single variable is already how the method works, so I keep that. The rename is purely local, so no other code has to change. The temp file generation through FileCopyManager comes after the four lookups and stays the same.

For edge cases, null still maps to String.Empty for each of the four fields, and a non-string value still goes through ToString. Nothing about ordering or the number of RequestMetaInformation calls changes. If there is a test, it should check that ef.Creator, Title, Subject and Author come out as empty strings when no meta information is supplied, and as the supplied values when it is. Since this is a rename, a successful compile plus the existing export behaviour should be enough.